The Xbox controller navigation in the status menu breaks on some panels. If every button in the current panel is non-interactable, moving up or down never finds a usable button and the game hangs or crashes. Switching to a panel with fewer buttons than the previous one leaves the selection index out of range, and a panel with no buttons at all throws an index exception when the highlight is applied. Navigation should stay stable in all these cases: it should stop cleanly when nothing is selectable and keep the selection inside the current panel's buttons.

MenuPreviousNextButton moves buttonSelected forward or back through panelButtonList, wrapping at the ends. If the new button is not interactable, it calls itself again in the same direction. That recursion has no stopping point. When every button in the panel is disabled, it cycles forever and overflows the stack. I'll give the method an optional buttonFrom parameter that defaults to -1, meaning "use the current buttonSelected". I'll pass it through each recursive call and stop recursing once the walk comes back to that start index. A visited counter would also work, but the starting index is simpler and matches the wrap-around walk. If nothing is selectable, the selection ends where it began.

The backward branch wraps to panelButtonList.Length - 1. For an empty list that is -1, so I'll clamp it with Mathf.Max(0, ...). An empty list can still fault on the interactable check right after, so whether the caller can reach here with zero buttons still needs a look. In the panel-switch code, panelButtonList is rebuilt with GetComponentsInChildren<Button>, but buttonSelected keeps its old value. If the new panel is shorter, I'll clamp the index to the last valid slot, or 0. The highlight code indexes panelButtonList[buttonSelected] before checking its name, so I'll guard that with a length check.

Tests should cover several cases. With all buttons non-interactable, moving in either direction must return without recursing forever. With one interactable button among disabled ones, it must still be reached from both directions. Switching from a long panel to a shorter one must leave buttonSelected in range. Switching to a panel with no buttons must not throw during the highlight update.